The booster-up button's ready flag is called `isTrue`, which says nothing about what it means, and the fill calculation multiplies by 1 for no reason. Please give the flag a descriptive name and tidy the fill math, so the cooldown logic reads clearly while behaving exactly as before.

Today `BtnBoosterUp` keeps a public bool `isTrue`. `LateUpdate` sets it to false while `coolTimeCur` is still counting down and to true once it runs out, and the ready check returns it after first rejecting any positive `coolTimeCur`. The name hides that it means "the cooldown has finished." I rename it to `isCoolTimeOver` everywhere in this class, and the comment on the ready check changes with it. Because the field is public, other scripts, inspector-wired references or animations may use `isTrue`, and that still needs a look before I rename it. Unity drops the serialized value on rename, but the field starts false and `LateUpdate` recomputes it every frame, so that is harmless.

The fill is `(coolTimeCur / coolTimeMax) * 1`. Dropping the `* 1` gives the same value, so the fraction still falls from 1 toward 0. A test should only confirm the ready state and fill are unchanged across and after a cooldown.